In the firmware-update button handler, the local variable named `index` actually holds the expected number of connected devices. That is the first device's grouped device ids plus one. The misleading name makes the connect-more-devices check harder to read and review. Rename it so the name states what the value means, with no change in behaviour.

Inside the `ButtonCommand` delegate, a local `int index` is declared before the switch. In the "UpdateFWEnable" path it is set to the count of `GroupedDeviceIds` on the first entry of `MainContentViewModel.Shared.Devices`, plus one. It is then compared against `Devices.Count()`. If fewer devices are connected than that, `Message` is set to `DialogAdditionalDevices` and `isWaitingUpdateFW` becomes true. The comment above already calls the value "the expected number of devices", but the name `index` suggests a position in a collection. A reader could easily misread the `<` comparison as an off-by-one bound check.

I'll rename the variable to `expectedDeviceCount` at its declaration and at both uses. The arithmetic and the strict less-than comparison stay exactly as they are. I still need to check whether any other case in the switch reuses `index`. If one does, that case has to be renamed too or the build will break. The handler's behaviour does not change. The existing tests still apply: too few devices should give the waiting message, and enough devices should let the update proceed.